Reports run against a folder fail. Their aggregation queries ask the server for 60- or 600-second timeouts, and the server only allows anything over 30 seconds on the root instance. Folder reports should work again, and root-instance reports should keep their longer timeouts.

Every report class calls StreamingClient.AggregateAsync or AggregateStream.Create with a hard-coded timeout, 60 for the smaller lookups and 600 for the main streams. The server only allows aggregations longer than 30 seconds on the root instance. So when Folder points at a folder, these requests ask for more than is allowed. Patching a different literal into each call site would cost root users their long timeouts. So I'd put one protected helper on the shared base class, next to the Folder property. It returns the requested seconds when Folder is null or Folder.InFolderKey is null, and otherwise clamps to Math.Min(seconds, 30).

Each call site, including the two in this file, then wraps its existing number in that helper. Callers still state what they'd like, and the rule lives in one place. Smaller values pass through unchanged even inside a folder. A null Folder counts as root. A test should check that 600 and 60 pass through on root, become 30 inside a folder, and that values at or below 30 are left alone.